With IKFaceMultiplier set to 1, an IK-driven limb currently bends its lower joint to negative angles. Now that bones turn in the same direction as their joint offsets, a multiplier of 1 should bend the joint below to positive angles, so that IK poses match the rest of the skeleton's rotations.

Right now the IK step passes face*IKFaceMultiplier to IKSolver.Solve. As the comment beside that call says, a multiplier of -1 flips whatever that argument selects in the solver. The solver's first point is on the counter-clockwise side. With the old sign, a multiplier of 1 gives the bend that comes out as a negative angle on the joint below. The bone angle setter is also being changed so that ZAngle and the texture angle both use value + TextureAngleOffset, which turns textures the same way Vector2D.Rotate turns the joint offsets. The IK choice has to flip along with that, or IK limbs will bend opposite to animated ones.

I'm negating the argument at the call site. I'm not touching the solver, because other callers of it probably depend on its convention. This keeps face and IKFaceMultiplier working as before, and -1 still flips the result. Probably both facing directions need checking. A test should pin down that with multiplier 1 and a reachable target, the joint below solves to a positive angle.